The `status` console command does not tell the whole truth about what is on screen. For each mark it prints the colour and emission stored on the Paint, not the colours its sheets are actually drawn with, so a retint that fails to reach the renderers goes unnoticed. The placement preview, the ghost that follows the eye before placing, is not reported at all. Tests need to confirm that the preview sits where the player aims and that the drawn colours are correct. So `status` should report the colours as drawn and should list the preview with the same geometry summary the marks get.

Right now `Status` walks `Paint.Loaded`. For each mark that has data it prints one line built from `p.Col` and `p.Emission`, the values the Paint holds. After that, for each live stroke and halo renderer, it prints a geometry summary: the host parent's name (or "(world)"), the vertex count, the cell count taken as triangle indices over twelve, and the world-space mean of the triangle vertices. That summary is written inline inside the loop. Apart from the vpo_rock check, nothing looks at renderers outside a mark's `Built`.

There are two gaps. First, the colour shown is the intended one. What the player sees comes from the property block on the renderer. If the block is stale or was never set, `status` still reports a correct colour. The tests I'm writing read `_Color` from a sheet's `MaterialPropertyBlock` directly, and the console output should match that. Second, the preview object is not a Paint, so it never shows up. The test I want checks that the preview lands at the aim point and moves when the look changes. That needs a mean position for the preview mesh.

For the colour, I'll fill a fresh `MaterialPropertyBlock` from the first live stroke and print `_Color` and `_EmissionColor` from it, in place of `p.Col` and `p.Emission`. One edge case: `p.Drawn` can be null when the mark isn't traced yet. The colour line comes before that check, so I guard with `b?.Strokes.FirstOrDefault(r => r)?.GetPropertyBlock(...)`. If there is no sheet, the block stays empty and the colours print as zero. That is acceptable for an untraced mark, and the "not traced yet" line still follows. I'm also choosing the first stroke on purpose. Halos may carry a different tint, and strokes are what the colour tests compare against.

For the preview, the geometry summary is exactly what I need, so I'll pull it out into a small helper that takes a label and a renderer. The mark loop then calls it with "halo" or "sheet", and the preview pass calls it with "preview". Duplicating the mean calculation would invite the two outputs to drift apart. To find the preview, I'll scan `MeshRenderer`s whose name starts with `Trace.Prefix + "preview"`. That ties the lookup to the naming convention Trace already uses, and I probably need to confirm the preview object really is named that way. `FindObjectsOfType` is slow, but this is a debug console command, so it doesn't matter. It also returns nothing when no preview is active, which is what I want.

The helper assumes a `MeshFilter` with a shared mesh on every renderer it receives. That holds for strokes and halos today. For the preview I should check that the renderer and the filter sit on the same object. Triangle indices are summed, not distinct vertices, so the mean is weighted by how often a vertex is used. That matches the existing output, so numbers that tests already compare against stay the same.

Tests should pin down several things. With elder_ansuz selected and the eye aimed at the wall point, the preview line reports its vertex and cell counts and a mean at the target, offset slightly off the wall surface. After a new look, the mean follows the new target. Marks on walls, rocks, trees and ground still get their sheet lines. The drawn colour of a painted mark rounds to `Look.RedOchre`, which the tests check by reading the sheet's property block.